Saving with the "-TorbeRel" suffix fails when the document's proposed name has no extension, for example a new unsaved document. The name should get the suffix whether or not it has an extension. Separately, the selection COM object leaks on one return path and should be released.

The save path reads the dialog's Name through late binding, cuts it at the last dot, and appends "-TorbeRel" unless it is already there. When the name contains no dot, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. This likely happens with names like "Document1". I'll leave the name unchanged when there is no dot and otherwise keep the current truncation. A name such as "My.Report" still loses everything after the last dot, which is existing behaviour I'm not changing here. The EndsWith check then adds the suffix exactly once. A test should cover "Report.docx", "Report-TorbeRel.docx" and an extensionless "Document1", which should become "Document1-TorbeRel".

In the method that returns the range start, the early-return branch cleans up the range but skips the selection. The fall-through path already calls ComObjectController.Cleanup(selection). I'll release the selection on the early-return branch too, after reading Start, so both paths free the COM reference.